Creating an Ods1ContextS through its DbContextOptions constructor doesn't behave as expected. The options, such as a connection or provider set up by a DbContextOptionsBuilder, are ignored. OnConfiguring then runs with a DbConnection that was never assigned. Callers who build their own options need the context to use the provider they configured, so that it can be wired up externally.

Right now OnConfiguring calls optionsBuilder.UseSqlServer(DbConnection) unconditionally. The parameterless and string constructors assign DbConnection, but the options constructor passes its options to the base and leaves the field unset. EF Core still invokes OnConfiguring for that instance, so the SQL Server provider gets re-applied with whatever DbConnection holds, which is nothing, on top of the options the caller already supplied. The fix that fits EF Core's own convention is to guard the call with optionsBuilder.IsConfigured. It is true when the incoming options already name a provider. In that case I leave the caller's configuration alone; otherwise I fall back to DbConnection exactly as before. I'd rather do this than assign DbConnection in the options constructor, because the options carry their own connection and there is no string to extract.

The LanrivexPlusDbContext has the same unconditional pattern with a hard-coded connection string, so it gets the same guard. Other generated contexts should probably be checked too. The doc comments on the field, the options constructor and OnConfiguring need to say that the options constructor relies on its options. A test should build options naming a provider, construct the context through the options constructor, and check that it uses that configuration. It should also check that the string constructor still falls back to SQL Server with the given connection.